The fmHyperDentExpress program ignores its command line. Any flags passed at start-up should be evaluated over the settings the kernel has loaded. A bad command line should end the program with a meaningful process exit code instead of always exiting cleanly.

Today Main returns void. It calls Globals.Create, runs the WPF application with fmHyperDentExpressWindow, then destroys the globals. Nothing reads the command line, and the process cannot report failure to a caller. I want the command line evaluated once Globals.Create has loaded the kernel's settings, so that flags override those settings rather than being overwritten by them. I plan to call CommandLineHandler.EvaluateCommandLineParameters on hyperDENTApp.Instance.AppSettings before the window runs. Main will become int and return Sylenix.Utils.ExitCode.LastErrorCode, so a bad command line surfaces as the exit code. This is the same shape the dorviTor entry point is being given, except that program first handles its overlay option.

This Main takes no args parameter, so the handler probably reads the process command line itself. I still need to check that. I also still need to check whether a bad command line stops the window from opening or only sets the code. Tests should pin that a valid flag ends up in AppSettings after loading, and that an invalid flag yields a non-zero exit code.